In the WPF renderer, dependencies bound to a sub-field of the current row, such as "$CurrentRow.X", are not refreshed when the whole "$CurrentRow" (or a parent variable path) changes. A business change under a row's XPath also misses them. Such items show stale values until something else forces a redraw.

When a change arrives, the loop marks dirty only the ItemsModifiers entries whose key matches the changed variable exactly. A modifier registered under "$CurrentRow.Field" is therefore ignored when "$CurrentRow" itself changes. For a variable change that starts with "$CurrentRow", I also want to mark dirty every ItemsModifiers key that starts with the change plus ".". The trailing dot keeps sibling names that merely share a prefix from matching. I pass the variable form of the change to SetDirty rather than an XPath.

There is a second gap in the business-change branch. For "$CurrentRow" keys, it builds the path with CurrentRowToXPath and compares it to xPath with StartsWith. That XPath probably carries element indexes and a form that the normalized business xPath does not share, so the prefix test fails. My fix is to convert the result back through XPathToVariable and strip the indexes with RemoveElementIndexes before comparing. I still need to confirm that xPath is built in that same normalized form. A test should pin down three things: a change to "$CurrentRow" dirties a "$CurrentRow.A" modifier but not "$CurrentRowX", and a business change to a row's parent path dirties the current-row-bound item.